A legal person's model builds its fallback actor as a core actor instead of a moral one. It also loads the corporation info through the attributes entity rather than the corporation info entity. Legal persons should get the right actor type, and their corporate record should load correctly.

When no moral actor exists yet, the property in OBVATO.Business.Model creates a new OBVATO.Core.DataObjects.MoralActor with ActorType.Core. A moral actor should carry ActorType.Moral, so new legal persons are probably stored or filtered as the wrong kind of actor. The CorporationInfo accessor has a second slip. For an existing actor (MoralActor.Id > 0), it builds its Criterion on CorporateEntities.CorporationInfoAttributes, which is the attributes member of the entity enum, not the CorporationInfo member. The attribute, CorporationInfoAttributes.ID, is already right.

Both fixes are one-token corrections: use ActorType.Moral, and use CorporateEntities.CorporationInfo as the entity. Other criteria in the project pass the entity member first, e.g. CorporateEntities.CorpoActor with CorpoActorAttributes.ActorId, which confirms the pattern. A test should check that a fresh model's MoralActor has the moral type. It should also check that a saved corporation's info reloads by actor id. Other places that build a MoralActor with ActorType.Core still need a look.